The data-access helper `BaseOp` is moving to shorter, consistent method names: `GetValue`, `GetDs`, `GetDt` and `SaveSql`. The financial logic classes in `GalteZo.Financia.Logic` still call the older `Return…` methods. Those include this fee-document class built on TMTDM6, plus the invoice, financial-document and customs-document logic.

Every caller in the namespace should use the new names, so the project builds and reads the same everywhere. Behaviour must not change. Duplicate checks, new-row templates, list and row retrieval, saves and the organisation lookup should return exactly what they return today.

This class reaches the database only through `BaseOp`. `isExist` parses a scalar count with `ReturnValu`. `InsertRow` and the single-row retrieval load a `DataSet` with `ReturnDataSet`. The list query and `ReturnOrgName` fill a `DataTable` with `ReturnDataTable`. `SaveData` joins two `ReturnSaveSql` results, one for TMTDM6 keyed on DM6001 and one for TMT2G6 keyed on D20012, and sends the combined string to `ExcStr`. The members I am not touching are `GetTableId`, `ExcStr` and `Userid`, and their names already match the new style.

The helper's methods now go by `GetValue`, `GetDs`, `GetDt` and `SaveSql`. Any caller left on the old names either stops compiling or depends on leftovers. So I map each call one for one: `ReturnValu` to `GetValue`, `ReturnDataSet` to `GetDs`, `ReturnDataTable` to `GetDt`, and `ReturnSaveSql` to `SaveSql`. I pass the same arguments, and in `SaveSql`'s case the same table and key-column order.

I could keep the old names as thin forwarding wrappers in `BaseOp` and leave callers alone. That would keep two vocabularies alive, and the logic classes would keep drifting. The calls are few and purely mechanical, so renaming them at each call site is cleaner. It also makes a missed call show up as a build error. I am not building the SQL differently either. The query text, the `''` escaping of `Arg_FeeDoc`, the `DM6004=4` filter and the order in which the two save statements are joined all stay exactly as they are. That keeps the change a pure rename.

The same substitution has to go into the sibling logic classes. In the invoice class, `IfExist`, `InvoiceTax`, the full-record fetch, the four-table save and `TabFeeDetail` use the old names. The financial-document and customs-document classes have the same `isExist`/`InsertRow`/`RetrieveRow`/save/`ReturnOrgName` shape. Other callers in the project probably need the same treatment, so I will search the whole solution for each old name rather than trust the files I know about. Any remaining `Return…` method names on the logic classes themselves, like `ReturnOrgName`, belong to those classes. I leave them as they are.

The main check is that the solution compiles with no remaining references to the old helper names. Beyond that, a test should pin down that nothing changed in behaviour. `isExist` should return the same integer count for an existing and a missing document. `InsertRow` should still return one table with the listed DM60xx columns and a new row whose DM6001 is the allocated id. `SaveData` should still write both tables and return what `ExcStr` reports. `ReturnOrgName` should still yield the DM5001/DM5004/DM5007 columns.